Some local variable and parameter names in the Facebook message dialog do not say what they hold. In CancelMessage, `currentMessageObj` is really the pressed Cancel button, and `value` is a request id. In the accept-and-send handler, `tmpList` is really the list of friends to send to. The names should describe their contents so readers stop misreading the handlers. Behaviour must not change.

CancelMessage takes `EventSystem.current.currentSelectedGameObject`, reads the parent's name as the request id, calls `fbAppRequest.DeleteRequest(..., false)` and destroys the parent panel. The variable is called `currentMessageObj`, which suggests it is the message panel, but it is the button. That is why the code has to reach through `.transform.parent` to get the panel. Calling it `pressedButton` makes that hop obvious. Calling the string `requestId` matches the existing comment saying the panel's name is its request id. In AssignAcceptSendButton, `tmpList` is passed to `SendGift` as the recipients, so `friendsToSend` fits.

This is only a rename of locals and a private method's parameter, so no callers change. I'm leaving the `AcceptSend` and `requestId` parameter names as they are. The existing comments about the button being a direct child and the panel being left in place still hold. The sibling dialogs and FBAppRequest/ProfileManager get the same kind of cleanup. There is nothing new to test. A smoke check that cancel still deletes the request and removes its panel, and that accept-send still sends coins with the accept action, would be enough.